Several play tests each hand-roll the same pattern: subscribe to Unity's log callback, collect the text of logged exceptions, run some frames, then unsubscribe. The copies have drifted. One unsubscribes in a finally block, others don't, so a failing step leaves the listener attached and it keeps collecting errors into later tests. One collects into a list while the others build a string. I want one shared way to run steps and get back the exceptions they logged, with the listener always removed, and the tests using it consistently.

Right now each test declares its own errors variable and a LogCallback that appends the text when the type is LogType.Exception, then adds it to Application.logMessageReceived. The boss path test wraps its steps in try/finally. The spawn test loops 300 frames and removes the handler only on the normal path. So if Program.Run throws there, the lambda stays registered and later tests feed exceptions into a closure nobody reads. The touch test in the other file uses a List<string> and Assert.Empty for the same job.

I'll put a single internal static helper on PlayTests. It takes an Action, installs the callback, runs the action inside try/finally, and returns the concatenated exception text, or null when nothing was logged. Returning the string rather than asserting inside the helper keeps it flexible. The boss test has to check Assert.Empty(ai.CurrentPath) after the steps, before it checks errors, and it can keep that order. The other two tests can wrap the call directly in Assert.Null. Switching the touch test from a list to a nullable string is fine, because all it asserts is that nothing was logged.

The closures still capture the locals they need: towards, before, boss and ai. Moving the frame loop into a lambda doesn't change what it does. One edge case is that only LogType.Exception counts, as before, so errors and asserts logged through Debug still pass. Other tests in the project may carry the same hand-written pattern and still need a look. No new test is needed. The existing tests still pin down both that the steps log no exceptions and what the game ends up in afterwards.